Study series (the lines that studies draw) build and store their series attributes as the general chart-level type. Other financial series attributes, such as the Japanese and Kagi gallery ones, are declared against the financial extension's own attributes. Study series should use that same attributes type in every place they create, restore or expose attributes, so studies look and persist consistently with the gallery series.

Today StudySeries writes DravoTec.WinForms.SeriesAttributes out in full in four places: the _Attributes field, the internal constructor (chart-bound when a Chart is given, parameterless when not), the cast in IPersistable.Serialize, and the lazy creation in the property getter. The gallery-side attribute classes in DravoTec.WinForms.Financial, such as JapaneseSeriesAttributes, derive from plain SeriesAttributes as seen from inside that namespace. I want StudySeries to use that same name so both sides bind to one type. The unqualified name resolves to a SeriesAttributes declared in DravoTec.WinForms.Financial if one exists there, and otherwise to the outer one. I still need to check which one the compiler picks, and that it has the (chart, index) constructor and the parameterless one that StudySeries calls.

I change all four spots together so the field, the constructors, the cast and the getter cannot disagree. If the type really changes, the cast on load matters: saved data holding the old type could fail the cast, so deserialization needs a look. The property setter's type probably follows the field as well. A test should build a StudySeries with and without a chart, check the type of Attributes, and round-trip it through Serialize.